Two spots in the mailbox downloader read awkwardly. The cell-formatting handler stores the column-name check in a temporary flag that is used only once. The routine that collects "Downloaded.txt" entries calls its file paths "folders". Tidy both so the code says what it does, with no behaviour change.

DataGridView1_CellFormatting puts the result of comparing the column name with "Downloaded" into a local isDownloaded, then tests that local once. The name is also misleading, because it sounds like it describes the cell's value. That value is checked separately with Convert.ToBoolean(e.Value) to pick the GreenYellow back color. I'll put the comparison straight into the if, so that no local named isDownloaded remains. Further down, Directory.GetFiles with "Downloaded.txt" and SearchOption.AllDirectories returns file paths, yet the array and loop variable are called folders and folder, right next to the folder_path parameter. I'll rename them to files and file.

Nothing else needs to change. Both names are locals, so no other code refers to them. The results list still gets Path.GetFileName of each match, and the return and catch stay as they are. I won't add a test, since this is only renaming and inlining. The existing behaviour should be unchanged: the Downloaded column is coloured the same way, and the search returns the same names.